Across the WinForms controls, many spots cast a value to a type it already has. Examples include a `(Rectangle)` cast on `m_Bounds` and `GetItemRect()`, and casts of the popup notify window's caption item and element to their base types. These casts add clutter and make the code harder to read and review. They should be cleaned up so the code reads plainly, with no change in behavior.

In the popup notify code, the constructor sets the caption item's `Padding.Top`, `Left`, `Right` and `Bottom`. Each access goes through an `((NUIElement)...)` cast on `m_Window.m_Element.m_CaptionItem`. `GetContentBounds` reads `Bounds` through a cast of `m_Window.m_Element` to `NBoundableElement`, yet on the very next line it calls `m_CaptionItem.GetButtonsRect()` directly with no cast. These upcasts are probably redundant, because `Padding` and `Bounds` should be reachable on the declared types through inheritance. I still need to confirm that neither declared type hides those members with `new`. If one does, dropping the cast would bind to a different member.

The fix is just to remove the casts rather than add typed locals or helper properties. The member access then reads the same as the neighboring lines that already skip casts. The same cleanup applies to the `(Rectangle)item.m_Bounds` and `(Rectangle)cmb.GetItemRect()` sites in the list box and combo box drawing code. For those, I should check that the source really is a `Rectangle` and not some other type that relies on a conversion. No behavior should change. A build plus the existing layout checks are enough: the padding values 2/2/2/0 and the content bounds result should be identical before and after.